Each test class in the game test suite keeps its own private reflection helper for reading non-public fields. The copies don't behave the same: some search base classes, and some require the caller to pass the declaring type. That duplication makes the tests noisy and easy to get wrong. Tests should read private game state through one shared, typed way, and their behaviour should stay the same.

In this title-screen test file, the private Field helper takes an explicit System.Type. So callers have to know which class declares the field. For example, they pass typeof(Microsoft.Xna.Framework.Game) to get "Platform" and typeof(IxralinMain) to get "m_GlobalSave". They then cast the object that comes back. Other test files carry their own copies that walk up the base-type chain instead. GameHarness also reaches for Platform through raw reflection inside Frames. So I'm moving the lookup into GameHarness as a static generic Field<T>(object, string) that walks the hierarchy. That lets this file call it with just the instance and the name, and it can drop its System.Reflection using.

Walking base types matters here. Platform is declared on the XNA Game base and not on IxralinMain, so a lookup on the runtime type alone would miss it. _isExiting is read from the platform's own runtime type. The generic parameter takes over the casts, and it should unbox an int field like _isExiting correctly. Nothing is asserted differently: the exit test still expects _isExiting to equal 1, and the cancel test still checks LineShaderFlag on m_GlobalSave. The existing tests passing unchanged is the real check on the shared helper.